The remote collection permit form has accumulated redundant code. The search and load handlers build an empty DataTable and then throw it away as soon as the DAO returns its own table. The file-upload handler calls ToString on values that are already strings, dozens of times. Related data and sync code has the same habit with literal chars and already-typed numbers. This clutters the parsing logic and makes real conversions hard to tell apart from no-ops. I want that noise gone, with no change at all to what gets searched, displayed, parsed or inserted.

In the search handler and the initial load of the form, the code declares `dtbl` as a new `DataTable` and then immediately reassigns it from `roDAO.Search(htParam)` or `roDAO.LoadRemoteCollPermitDataTable()`. The first allocation is never used. Declaring the variable directly from the DAO call is equivalent and removes a line that suggests the empty table matters. I'm keeping the `PermitRemoteCollDAO` construction, the `InitList(cmbagencyName)` call and the `dgResult.DataSource` binding exactly as they are.

The upload handler is the bigger block. It reads the fields of an uploaded record from the array `a`. Every field after the application number goes through `a[n].ToString().Trim() == string.Empty`, and text fields are then assigned `a[n].ToString()`. Since `.Trim()` is called on the result and `applNo` takes a string, `a` is a string array, so every `ToString()` there just returns the same string. Dropping it leaves `a[n].Trim()` for the blank test and `a[n]` for the value. The `Convert.ToDateTime`, `Convert.ToUInt16`, `Convert.ToInt32` and `Convert.ToDecimal` calls already take `a[n]` directly. They are real conversions, so they stay, along with the comments about culture-sensitive date parsing and the `UInt16` range.

I'm deliberately not folding the repeated ternaries into a helper or switching to `string.IsNullOrWhiteSpace`. Either could be defended, but the aim is removal of no-ops, and a helper would change the look of forty-odd lines and invite review of semantics I'm not trying to touch. The blank-to-sentinel mapping stays the same. Blank text becomes null, blank dates `DateTime.MinValue`, a blank permit number `Int32.MinValue`, a blank distance `Decimal.MinValue`, and blank counters or flags `(ushort)0`. The existence check through `IsRecordAlreadyExists` still skips a known application number without a message.

The one edge case is a null element in `a`. Before, `a[0].ToString()` would throw a NullReferenceException. Now `wsDTO.applNo = a[0]` would accept null and pass it on to `IsRecordAlreadyExists`. For the other fields, `.Trim()` on null still throws, as before. The array is probably produced by splitting a line, and split never yields null elements, so I expect no difference in practice. I still want to confirm where `a` comes from, and that the element count is checked before index 40 is read, since that is unchanged either way.

The same sweep covers sibling code. `Convert.ToChar('Y')` becomes the literal `'Y'` for the various `onlineTag` assignments. A doubled `.ToString().ToString()` loses one call. `Convert.ToDecimal(orAmt)` and `Convert.ToInt32(permitNo)` in the synchronizer SQL builder become plain `ToString()` on what are presumably already decimal and int fields. A `fno.ToString()` passed to `ReplaceEscapeChars` and a `testdt.ToString()` argument also lose the call. The last one only compiles if `testdt` is already a string or `UpdateWebService` takes the type directly, which I'll check.

For tests, I'd pin the upload mapping. Feed one record with every field populated and one with every optional field blank, or whitespace only, and assert the DTO values match the sentinels above and that a duplicate application number inserts nothing. For search and load, checking that `dgResult` gets the same rows and columns as before is enough. In the synchronizer, I'd compare the generated SQL fragment for `orAmt` and `permitNo` with and without the specified flags.